The language dialog misbehaves in two ways. Pressing OK with no language selected still goes on to rewrite language.xml. When the chosen language cannot be used and the code falls back to English, saving can fail. An empty choice should do nothing, and the English fallback should save cleanly.

The OK handler builds a new row for language.xml. It sets the value to "lng" plus txtSelectedLng.Text and writes the file, and an error path switches the value to "lngEnglish" and adds the row again. With an empty selection it still goes on, probably storing a bare "lng" entry. So I return at once when the text is empty, and the dialog stays open. In the fallback, the row has probably already been added to the table inside the try. Adding it a second time would then throw, so English is never written and the dialog does not close.

I could rebuild the row in the fallback, but reusing it and adding it only while its RowState is Detached is simpler. It covers both a failure before the add and one after it. Setting ItemArray on a row that is already attached just updates it. A test should check that an empty selection leaves language.xml untouched, and that a failing language ends with a single lngEnglish row and a closed dialog.